When a recipe row is loaded, a unit that isn't in the stock item's unit list is silently swapped for the stock's default plate unit. The saved quantity then reads in a different unit than it was entered in, so the recipe quietly changes meaning. The row should keep the unit it was saved with.

Today the row constructor checks `Units.Contains(unit)`. If the unit is missing from the stock's list, it replaces it with `StockUnits.Plate(keptIn)` and leaves the quantity as it is. Say the row was 250 in a unit the stock list lacks: it now shows 250 of the plate unit, which is a different amount. Units can probably drop out of a stock's list when its kept-in unit changes, so older recipes are the ones at risk. The fix is to keep any non-empty unit as it is and fall back to the plate unit only when the unit is null or empty.

The picker still needs to show the value. The existing step that appends `this.unit` to `Units` when `Array.IndexOf` finds it missing already handles that, so a foreign unit simply becomes an extra entry in the list. Converting the quantity instead would need conversion factors between units, which may not exist for every pair.

A test should pin three cases: an out-of-list unit survives with its quantity, an empty unit still gets the plate unit, and the foreign unit appears in `Units`.